The AutoCAD interop coclasses declare that they implement the object-events interface, but they do not expose the Modified event themselves. That means callers cannot subscribe through the class type. Each such coclass should provide Modified so that handlers can be attached and detached and receive the modified object.

AcadDwfUnderlayClass lists IAcadObjectEvents_Event among its interfaces, yet its body only has extern COM methods such as GetXData. It has no Modified event member. The event interface requires one event, Modified, of type IAcadObjectEvents_ModifiedEventHandler. Without it the class does not satisfy the contract, and `+=` has nothing to bind to on the class itself. The fix is to declare Modified on the class as a public virtual extern event. This matches how the other members of these ComImport classes are declared extern and lets the runtime route the accessors through the event provider named by ComEventInterface. The alternative is an explicit interface implementation, but that would hide the event from callers who use the class type directly.

The same gap probably exists in every coclass that implements IAcadObjectEvents_Event, so the section-type-settings, subD mesh and surface classes need the same member. The event-interface and provider pieces they rely on need to exist as well.

Tests should check two things. First, that each import class is joined to its interface and that classes with ComSourceInterfaces expose the events interface. Second, that `+=` advises a sink on the container's connection point for the IAcadObjectEvents GUID, that a raised Modified reaches every handler, and that `-=` unadvises only that handler's sink. Removing an unknown handler should leave the sinks unchanged.